The controls library does not build. The row renderer that writes mouse-over and mouse-out handlers on grid rows refers to attribute names that the framework's HTML writer attribute enumeration does not seem to offer, so compilation fails. Until the project compiles, nothing that depends on it, including the new controls test project, can build or run. Rows should render exactly as before: the same class, plus onmouseout and onmouseover handlers that swap the row's CSS class.

When a row is rendered, the class depends on the row. An inactive row with an odd index gets InactiveRowCssClass. An inactive row with an even index gets InactiveAlternatingClass. An active row gets ActiveRowCssClass. Each row then gets an onmouseout handler that restores its own class and an onmouseover handler that applies the matching mouse-over class. Both handlers are built from Config<JSConstants>.Current.SetClassPattern. The handlers are written with HtmlTextWriterAttribute.Onmouseout and HtmlTextWriterAttribute.Onmouseover. As far as I can tell, the framework's enumeration has Onclick and Onchange but no mouse events, which is why the build breaks here.

The simplest fix is the string overload of AddAttribute, with the lowercase names "onmouseout" and "onmouseover". The tree renderer already writes its title handler this way with "onclick", so this keeps the renderers consistent. I could subclass the writer or register custom attribute keys instead, but that adds machinery for what is only a naming problem. For unregistered names, the string overload probably still attribute-encodes the value. The handler text built from SetClassPattern should be checked to make sure it survives that encoding unchanged. The class attribute itself stays on the enum member.

This is part of getting the whole assembly compiling again. Other files still need the same kind of cleanup: ambiguous JSConstants and Messages references need to be qualified, unused using directives need to go, and ConfigProvider needs to take its path as a constructor argument. A test should render one odd inactive row, one even inactive row and one active row. It should check that each has the right class and that the onmouseout and onmouseover values equal SetClassPattern formatted with the expected class names.